The test harness's UI helper answers an expected window by calling its handler directly inside the timer tick. If that handler opens another modal window, such as a confirmation or a picker, the nested window never gets answered, and the test hangs or times out. Handlers need to be able to open further windows that are also answered, and WaitAnswered has to wait until every handler has finished.

Right now the tick that finds a matching form dequeues the expected entry and invokes its Value right there. A handler that clicks something that shows a modal dialog blocks inside that call. The next window it opens is supposed to match the following queued entry, but nothing answers it while we are still inside the tick. Also, WaitAnswered only checks expected.Count, so once the last entry is dequeued it returns, even if the handler is still running. The new product tests chain windows this way, so this matters now.

My plan is to post the handler with f.BeginInvoke so that the tick returns first and the timer keeps matching windows while the handler's modal dialog is open. A static running counter goes up before posting and goes down in a finally block, and WaitAnswered loops while expected.Count > 0 or running > 0. I also need to reset running to 0 in the cleanup path next to expected.Clear(), so that a failed test does not leave a stale count behind. A test should chain two windows, where the handler for the first opens the second, and check that both get answered and that WaitAnswered returns only after the first handler completes.